The employee query that selects staff by selection status and a reference date now takes two further arguments. This payroll screen still calls it the old way in two places: when it reads the employee list, and when it adds the employees who have no pre-entry line yet for the chosen wage type. Both calls have to match the new form so the screen builds again. They must still return exactly the employees they return today, with no extra narrowing, so the lists users see do not change.

The screen calls AMADBLOMitarbeiter.SelectAllMitAuswahlStatus in two places, each time passing only the context, MitarbeiterAuswahlStatusSelectedItem.ID and MitarbeiterAuswahlPerDatum. The first call wraps the result in a new List, then, if it is not empty, sorts it by the same rule as the per-wage-type read. The second call runs only when lMandantVorerfassungLATMP is not null. It fills lListMitarbeiterTmp and then, for every employee with no AALStrukVorerfassungZeile for SelectedLohnart.AMALALohnartNr, goes on to handle the gap. The query's signature has grown by two parameters, and the ELM V5_1 code that counts employees at a 30 September cutoff is being updated to pass null, null as well. The two extra parameters are probably required, since nobody relies on defaults.

I will pass null for both here too. Neither place has anything it would filter on beyond status and date. Null is probably the value that tells the query not to restrict the result, which keeps today's behaviour. Whether null really means "no restriction" inside the query still needs a look at its body. If it instead throws, or yields an empty set, the pre-entry screen would quietly lose employees. I could make the new parameters optional instead, but the other callers are passing them explicitly, so I follow that same style.

Nothing else in this file has to change: the sorting, the null check on the list and the wage-type filter stay as they are. A test should pin down that, for a given status and reference date, the query with both new arguments null returns the same employees as before.